Listing views for a PostgreSQL source gives the wrong result. The view lookup currently reads from the catalog of tables that views depend on, so it returns base table names, can list the same name more than once, and leaves out views that reference no table. It should return the names of the user-defined views, excluding the system schemas. Both the DB2 and PostgreSQL view lookups also leave their database connections open after the call finishes, so repeated calls pile up open connections on the server.

In the PostgreSQL schema method, both commands select TABLE_NAME from information_schema.view_table_usage. That view has one row for each table a view uses, and its table_name column holds the used table, not the view. So the result is a list of base tables, repeated once for each view that uses them, and any view over no table is missing. The view names I want come from information_schema.views. That catalog also contains the built-in views in pg_catalog and information_schema, so I filter with table_schema NOT IN those two. Both commands in the method (the HasRows check and the pass that counts and reads rows) have to change in the same way, or the two passes will disagree.

The connections also leak. In the DB2 method, the OleDbConnection is assigned to a plain var, opened, and never disposed. The PostgreSQL method closes its NpgsqlConnection only at the end of the normal path, so when an exception reaches the catch, the connection stays open. I wrap each connection in a using block inside the existing try, so the catch still turns the exception into the stringValue message. The explicit conection.Close() can stay; closing before disposal does no harm. I leave the inner indentation as it is to keep the edit small.

A test against PostgreSQL should create a view in a user schema, then check that its name is returned exactly once, and that no table name and no pg_catalog or information_schema view appears. It should also create a view that selects no table and check that it is listed. For the connection change, it is worth checking that server connection counts stay flat after repeated calls, including calls that fail.